A van that asks for more receipt (RV) numbers can be handed numbers it already holds or has already used. This happens when the company's RV series has moved into the next fiscal year because someone posted a receipt dated there, while the van is still working in the current year. Numbers reserved for a van block only reach the document table once they are used, so the unused ones are invisible when a number for the current year is worked out. Every number a van receives must be unique, whatever year the series is counting in.

The allocator hands out numbers from a locked numbering_series row. It turns the document date into a period token and key and compares that key with the stored period_key. If they match, it continues from next_no. If they differ, it restarts at start_no. When the date falls in an earlier period than the one the series counts in, AllocateAsync takes a backdated path: it leaves next_no and period_key alone and asks NextFreeInPeriodAsync for one past the highest counter it finds in that period's format. The header comment currently says only AllocateAsync does this.

NextFreeInPeriodAsync builds a regex from the series layout and scans only the doc table for this company and doc type. Van blocks reserve numbers up front, and those numbers sit in van_number_block until the van actually posts with them. So a reserved but unused number for the current year does not exist as far as that query is concerned. Once the RV series has rolled to FY-NEXT, asking for more current-year numbers can produce a counter that collides with a number still sitting in an open block. The header now claims ReserveAsync follows the earlier-period rule as well. I still need to check that its own path really sends a period mismatch there and does not simply restart at start_no.

The narrowest fix is to widen the candidate set rather than add a separate reservation ledger. I'll union the doc numbers with the unnested numbers arrays from van_number_block for the same company and doc type, then apply the same pattern filter and MAX over the captured counter. The shape-only match, with the 1 to 15 digit capture, still keeps the bigint cast in range. Including the unused numbers of every block, not just open ones, is conservative: a gap is acceptable, a repeat is not. I'll update the doc comments on the class, on the backdated branch and on NextFreeInPeriodAsync to say "issued or reserved".

Edge cases: a used reserved number shows up in both doc and the block array, which is harmless under MAX. A period with nothing issued or reserved still falls back to the series' start number. The series row must not move. The backdated path must leave next_no at 2 and period_key at FY-NEXT.

The test drives this end to end. It uses cash mode, a VAN9 warehouse and a customer, then opens a session with a block size of 2 and replays one RV with the first reserved number, asserting that it is POSTED. Next it inserts an FY-NEXT fiscal year starting the day after the current one ends and forces the RV series to FY-NEXT with next_no 2. Then it requests two more RV numbers for the session.

The assertions pin down the regression. The RV numbers returned must not contain the already-used number, and they must be three distinct values: the first block's leftover plus the two new ones. The series' period_key must still read FY-NEXT afterwards, which proves the reservation did not drag the series back a year. I'll also extend the class summary to mention this third scenario.